Wildcard removal from a prefixed PoolValuesManager is not reliably covered by tests. Removing "start*" should delete only names that begin with "start", such as "start1". It must leave names that merely contain "start", such as "restart". Without a test, a loose match could silently delete unrelated entries.

PoolValuesManager takes a Prefix, here "Wild.", and stores values under prefixed names. Remove accepts a pattern with a trailing asterisk. The risk is in how that pattern is matched. If it were treated as a "contains" check on the name, or matched against the full stored key without anchoring after the prefix, "restart" would also be removed along with "start1". I still need to check how Remove builds its match against prefixed keys. Either way, the behaviour I want to lock in is anchoring: the pattern applies to the name after the prefix and must match from its first character.

The test sets "start1" and "restart", removes "start*", then uses Contains to assert that "start1" is gone and "restart" remains. Contains works with unprefixed names, so the prefix handling goes through the public API. The pool is probably shared state, so the test calls ClearAll at the end to avoid leaking entries into other tests. No production code needs to change for this.